The T-SQL to Snowflake procedure translation is out of step with the current shared helper APIs. It still calls them with the old argument names and shapes: name resolution, copying comments, and copying a procedure node under a new name. These calls need to match the helpers' current signatures so the translator builds again. Procedure translation should work as before: the qualified procedure name, the renamed copy for flattened procedure versions (with its warning), the owner-rights check, and the comments from the original parameter list all need to be kept.

Right now the procedure transformer resolves names with `GetNewName(..., forReferences: false)` in two places. One is `InitTopLevelDependencies`, where it sets `ctx.ProcedureOrFunctionName`. The other is the owner-rights check that feeds `RunsWithOwnerRights`. It copies the original parameter list's comments with `CommentUtils.CopyNodeComments`, passing `ConvertToPreserveOriginalCommentsBefore` along with explicit null `commentToReferenceTo` and `tag`. For flattened procedure versions it builds the renamed node through `procedure.Copy(routineName:, ctx:, procedureStart: null, execAsClause: null)`. The helper signatures have moved on, so these calls probably no longer bind. Sibling code is being moved the same way: `Copy(..., trackerTokenSource:)`, `CopyNodeComments(..., EmbeddedCommentsBehavior.All)`, and renamed builder parameters elsewhere.

I'll call `GetNewName` with just the routine name. I'll call `Copy` with `schemaQualifiedRoutineName:` and `trackerTokenSource: ctx`, and I'll drop the explicit nulls. Those are presumably the defaults now, but I should confirm that `procedureStart` and `execAsClause` are still left untouched when they are omitted. For the parameter comments I'll pass `EmbeddedCommentsBehavior.All`. That matches how the AS and BEGIN comments are now copied in the routine emitter. I'd rather follow the helper's current shape than keep a custom conversion mode that may no longer exist. Still, this is the one call that can change output, so the placement of parameter-list comments needs checking.

Tests should cover several things. A procedure with comments around and inside its parameter list should keep them in the emitted procedure. A versioned procedure should still come out renamed and carry the `ProcedureVersionFlattened` decoration. `ctx.ProcedureOrFunctionName` should still hold the fully qualified migrated name. An owner-rights procedure should still be detected. Other callers of these helpers elsewhere in the project probably need the same updates.